When a listener unsubscribes itself from an event while that event is being triggered, the next listener in line is skipped. A one-shot handler should be able to stop listening, and every other handler registered for the event should still run once.

The three trigger methods, for GameObject, string and no-argument events, look up the handler list in their dictionaries. Each then walks it by index with a for loop over calllist.Count. That list is the live one stored in the dictionary. When a handler calls StopListening on itself, probably a Remove on the same list, every later entry shifts down one slot while i still advances, so the next handler is skipped. A handler that starts listening during the loop would also get called in that same pass. The old comment says outright that the code works on the live list.

The fix is to snapshot the list before iterating, in all three overloads. That keeps registration order and costs one small copy per trigger. I prefer this to iterating backwards or adjusting indices, because those reverse order or break when an earlier handler is removed. I also need to rewrite the comment to say the loop runs over a copy. A test should register a self-removing handler followed by a counting one, trigger once, and check the count is 1.